Two problems with the video control. Saving the decoder's clip list fails when the target folder does not exist yet; it should create the folder and write the file. Also, seeking or playing past the end of the per-frame data-size list can crash the time-code update. When there is no size for the current frame, the bit-rate and data-size labels should just keep their last values and playback should continue.

WriteDecodeList hands FileName straight to an XmlTextWriter, so a path whose folder is missing throws before anything is written. I'll create the directory first with Directory.CreateDirectory on Path.GetDirectoryName. I'll turn backslashes into forward slashes before taking the directory name. That probably lets Windows-style paths split correctly where backslash is not a separator. It is harmless on Windows, which accepts both.

In the frame-change handler, the code calls SetDataSizeFromList whenever m_iDuration > 0. It clamps the frame to m_iDuration - 1, then reads m_iCS_DataSize if it is not -1. The clamp assumes the size list has m_iDuration entries, and nothing guarantees that. A list shorter than the clip still produces an out-of-range index. The call also runs even when there is no list at all. A tighter clamp would still rest on the same wrong assumption about list length. Instead I'll make the -1 check the gate, since -1 already means "no list". Inside it I'll look up the real frame index and update both labels in a try block, catching only ArgumentOutOfRangeException. That way a frame beyond the list leaves the labels as they were, and any other failure still surfaces. This probably relies on SetDataSizeFromList throwing that exception type, which I should confirm. The trackbar update and the OnTimeCodeChange event don't change.

Tests should check three things. Writing the list into a folder that does not exist yet creates it. Seeking to a frame past the end of a short size list does not throw and leaves the labels unchanged. An in-range frame still shows the expected bit rate and size.